The AH-series communication code is full of casts that do nothing. Slave IDs are cast with (int) before they go to the packet-factory setters, area codes and rack IDs are cast to int, and literals are cast to ushort, byte or string. The casts only add noise to long protocol routines that are already hard to read, and they make a reader wonder whether a conversion is needed. They should go across the AH-series download, upload, scan and data-exchange code. The bytes sent to the device must stay exactly the same.

In this file, every call that prepares a request casts the slave ID with (int) first. That covers Set4211FuncParamsProgramType0402 for both the 32-byte header read and the chunked project reads, Set4212FuncParams for the block writes with area 1025, the Set4212FuncParamsAreaCode0003 and Set4212FuncParamsAreaCode0002 requests, and the final Set4211FuncParams header read with ECAT_PARAMETER_HEADER_LENGTH. The cast only widens a value that the compiler already converts implicitly. Elsewhere in the project, slaveID is a short, and it is probably a short here too. A short goes to an int parameter with no loss, so each cast is noise. The same pattern appears in the sibling files. There, AreaCode, RackId, CPUModuleVer and maxConn are cast to int, and literals get (ushort)1, (byte)1 and (string)null.

I drop only the casts that have no effect and leave any cast that actually narrows. In this file, (int)sendSize stays, because sendSize is a uint and does not convert implicitly to int. The alternative is to change the slaveID parameter types so the types line up. That is a wider API change and brings nothing, because the implicit widening already does the job.

The risk is overload resolution. If any of these factory methods has an overload that takes short (or a sibling takes ushort/byte), removing the cast could quietly bind to a different method. The (string)null case is the clearest one. With a bare null, an ambiguous call would not compile, but a more specific overload would be picked silently. So I still need to check the overload sets of Set4211FuncParams, Set4212FuncParams, Set4222FuncParams, Set4221FuncParams, Set422AFuncParams and ShowDialogAskPassword before I trust that the binding is unchanged. Removing the cast on the enum lookup result in the CPU-check path also depends on GetEnumValueFromPrimaryKeyword already returning ModuleMachineCode, so that GetDisplayName still resolves the same way.

A test should pin down that, for a given slave ID, access code, area code and offset, each setter followed by Pack produces byte-identical packets to the current code. The cases to cover are the project-read chunks, the 1025 block write, the area-code 0003 and 0002 requests, and the header read. A build with no new warnings or changed call targets is the other check.